In SqlServerConnectionStringConverter, the local variables in the final conversion step have confusing names. adoAdoConnection repeats a word, and connect/connectConversion do not say they hold a connection string. Rename them so the code reads clearly and is easier to maintain. Behaviour must not change.

The method ends by unwrapping adoConversion with ResultOrThrow(CreateError). It passes that ADO connection to _adoToString.ToConnectionString and unwraps the result the same way. After both steps succeed, it logs the non-fatal errors from both conversions and returns the string. The names are the problem. adoAdoConnection doubles the prefix. connectConversion and connect sound like an action, not a connection-string result. The other files in this pass use the same approach, swapping opaque locals such as dcsb, key and volatileOptions for names that describe what they hold. I'll use adoConnection, connectionStringConversion and connectionString.

This is a pure rename. The order of the calls stays the same, and so do the CreateError throw path and the timing of LogResults after both steps. Every use has to change together, including the LogResults argument and the return. No new test is needed, but existing tests of this converter should still pass. Those tests should cover the error message joined on failure and the logging of non-fatal errors.